The four aggregate helpers that total quantities by item type each store the sum in a throwaway local and then return it on the next line. I'd like them tidied so each one simply returns its total. This is a readability cleanup, and every result should stay exactly the same.

Each of MP_For_P, T_For_P, MP_For_R and T_For_R filters the MainPage.Item sequence by Type ("P" or "R") and sums either QTY_MP or QTY_T. The sum goes into a var n that is returned right away. The local adds nothing: it is not inspected, reused or converted. So I'll return the expression directly in all four methods. Filters, selectors and return types stay as they are, so the behaviour is identical, including an empty sequence summing to zero.

I thought about merging the four into one parameterised helper. I'm leaving that alone because callers probably bind to these exact names and the unused TSource generic parameter, and both still need a look before any signature changes. Nothing else has to change. Any existing tests that check the per-type totals, for example mixed P and R items and an empty source, should pass unchanged.